The trace pane has three faults. Closing the pane does not stop its render timer or release its theme-change handlers, so the application keeps it alive and keeps rendering into it. Finishing a drag on an existing, saved selection makes that selection's span disappear from the plot. Removing or hiding one channel of a device also drops the force-range settings of every other channel on that device. I want a closed pane to go quiet and work normally when shown again, saved selections to stay on the plot after a drag, and only the affected channel's force range to be removed.

Today the constructor starts `_timer` at a 250 ms interval and nothing ever stops it. The pane is also attached to the app's `BeforeThemeChange` and `AfterThemeChange`, probably earlier in the same constructor. That keeps the pane reachable from the app for as long as the app lives, and the timer keeps firing after the pane is closed. I considered moving everything into a finalizer or a dispose path, but the finalizer can never run while the app still holds the handlers. I will tie this to `Unloaded` and `Loaded` instead. On `Unloaded` I stop the timer and detach both theme handlers. On `Loaded` I re-attach them and restart the timer, but only if `_timer.IsEnabled` is false. The guard matters because the first `Loaded` comes after the constructor has already started the timer and subscribed. Without it, the first `Loaded` would subscribe the handlers twice.

In the mouse-up handler, any `m_movingSelection` currently has its `span` removed from the `WpfPlot`. That is correct for a span made by a new drag that never became a saved selection. For a drag on an existing selection, though, it wipes the visible span of something that still exists. The distinguishing fact is whether `m_movingSelection.selection` is null. I will remove the span only in that case and always clear `m_movingSelection`. A test should drag a saved selection and check that its span is still on the plot afterwards. It should also start and abandon a new drag and check that no stray span remains.

The force-range cleanup runs in three places: two removal branches and the visibility-off branch. Each filters `_forceRangeForchannelViewModelList` by `DeviceId` alone, so removing one channel discards every channel's range for that device. A `channel` value is available in each of those scopes, so adding `x.Channel == channel` to the filter is enough. The `ToArray()` copy stays so the list can be modified while iterating. A test with two channels on one device should remove or hide one of them and check that the other's range entry survives.

Other pieces need the same kind of handling and are changing alongside. The trace buttons get matching `Unloaded`/`Loaded` handling for the shared session view's `PropertyChanged` event. The export view has sample-to-millisecond fixes. I don't need to touch those here, but the pane's lifecycle should behave consistently with the buttons. A lifecycle test should unload and reload the pane, then confirm the timer runs again and that a theme change reaches the pane exactly once.